The view controllers no longer compile because bare references to `Utilities` and `Vector3` are ambiguous. More than one imported namespace now offers a type with those names. Each reference should resolve to the intended type so the project builds again without any change in behaviour.

This view controller already imports `BELRORIA.Fit.Core.Models`, and that namespace defines its own `Vector3`. Any bare `Vector3` in the file can therefore be confused with Unity's type. `Content` calls `Utilities.GetResourceContent` without qualification, so it breaks as soon as another imported namespace brings in a `Utilities` of its own. The settings controller already has a `Fit.Core.Models` import, and the configuration code is switching to `Fit.Core.Models.Vector3` in place of `Core.Models.Vector3`. That suggests the model namespaces were reorganised, and bare names now collide.

I'll add a `Vector3 = UnityEngine.Vector3` alias. That way the unqualified name means Unity's vector, and the Fit model vector gets written out in full where it is needed. I'll fully qualify `BeatSaberMarkupLanguage.Utilities` at each call site. I prefer this to dropping an import, because the Fit models are still used here. I'll apply the same `Content` fix in the unsupported-error and announcement controllers. There is nothing to unit-test. The check is a clean build, plus confirming that the BSML resources still load.